The diff view settings class stores every field under an opaque name like ekn, eko or ekx. No one reading the diff view or the comparison worker can tell which value is the first snapshot time, which folder is which, or what ekt means without tracing it back to the parser. I want these fields to have descriptive names so the code that reads them explains itself. The persisted text format must stay exactly the same so existing saved view state still loads. Nothing in behavior should change.

DiffViewSettings holds eleven internal fields. There are two DateTime snapshot times, ekn and eko. There are two subfolder strings, ekp and ekq, plus a bool ekr that turns on subfolder comparison. The rest are a SnapFileDiffFilter eks, a SnapFileEquality ekt, the three search fields eku, ekv and ekw, and a FileColumns ekx. The string constructor splits its text with SearchOptions.SplitFields and assigns f[0] through f[10] in that order. ToString joins the same eleven values in the same order, with the two DateTimes written as tick counts through PairParser.FormatLong. The doc comments already try to explain the names, for example "used when ekr (compare subfolders) is set." That comment is itself a sign that the names don't carry their meaning.

The fix is purely a rename. The new names follow what the comments and the call sites already say: FirstSnapshotTime, SecondSnapshotTime, FirstFolder, SecondFolder, CompareFolders, DiffFilter, FileEquality, ShowFileNameSearch, FileNameSearchType, FileNameSearchMatchCase and ShownColumns. The last two search names match what DupSelection already calls its own search fields, so the vocabulary stays consistent across the settings classes. I update the doc comments to refer to the new names as well.

I could wrap the fields in properties or turn the class into a proper serializable type. But every other settings class here, SearchOptions and DupSelection included, uses plain internal fields with SplitFields and JoinFields. I keep that shape and change names only.

The thing to protect is the serialized format. The field order in the constructor and in ToString is the format, and it must not change. The ticks conversion stays as is, and the default values stay as is: DateTime.MinValue, empty strings, FirstOnly | SecondOnly | Different for the filter, LastWriteTime for equality, and All for columns. The parameterless constructor stays untouched.

Callers have to follow the rename. SnapDiffView_Load reads every field to fill the folder text boxes, the compare checkbox, the diff filter and equality, the snapshot selectors, the search control and the grid columns. The comparison worker's StartComparison reads eks and ekt. The same pass also renames the unclear members in SearchOptions (ejr and ejs become FilterSearchType and FilterMatchCase) and in DupSelection (eka and ekf become LatestOnly and InputDriveKeys). It also changes GetDiffSettings to read base.Document instead of base.egq. I still need to search the project for any other reader or writer of the old names, probably in the diff grid view that receives the settings object through SetSettings. Since these are internal fields, the compiler will flag any reference I miss.

A test should round-trip the format. Build a DiffViewSettings with every field set to a value different from its default, call ToString, parse the result back with the string constructor, and check each field. It should also parse a text string written in the current format and confirm each value lands in the right field, so that a saved view state from before the rename still loads identically.